ItemUnitId wraps an int but can't be converted straight to a string. Callers have to format the underlying number themselves, which risks culture-dependent output. I want an explicit string conversion that always yields the invariant-culture representation, alongside the stale using directives cleaned up.

ItemUnitId only offers an implicit conversion to int. Anyone who needs the ID as text, for keys, URLs or serialization, has to go through int and call ToString, and could forget CultureInfo.InvariantCulture. I'm adding an explicit operator to string that formats _value with the invariant culture. OrderId gets the same treatment. I make it explicit, not implicit, so strings never appear silently in overload resolution or concatenation where the int conversion already applies. A test should pin that a negative and a large value round-trip to the same digits regardless of the current thread culture.

Alongside this, the file's imports need tidying. The Enums.NET namespace import becomes EnumsNET, matching the package's actual namespace. The dictionary-extensions and PrinoTec.Shared.Utilities usings go away, since nothing here appears to rely on them. The other files that import Enums.NET get the same rename. I still need to check that no remaining code in this file depended on those removed namespaces.